After finishing a daily challenge and going back to the home tab, pressing Play does not reliably start the player's reached level in the normal game scene. Play should always open the game scene, and winning there should advance the level without marking any calendar day.

OnLevelStart clears freshStart, deletes the DailyChallengeDayId pref, and then calls ReloadLevel. ReloadLevel probably reloads whatever scene is active. When the menu is opened from the daily challenge's own scene, Play would then bring the daily scene back rather than the levels' game scene. To fix this, OnLevelStart should raise onMainSceneWillBeReload, as a reload would, so listeners still get notified, and then load build scene 1 directly with LoadSceneAsync. I keep the order: clear the daily id first, so the loaded scene never sees a daily date. The doc comment also needs to name scene 1 and mention the daily case.

The test should walk the whole path. It sets the tutorial flags, plays and solves today's daily, taps Next, opens HomeTab and presses Play. Then it asserts that the active scene is "Game". It also starts and solves a board there, taps Next, and checks that the menu is closed and LevelText reads "Level 2". That shows the win counted as a regular level, though no assertion checks that no day was marked.